The welcome page's activate link now reads "Activate Test Suite" instead of "Activate Test Studio". The ActivateTestLink element of the ClosePopUp test therefore no longer finds it, and the pop-up-closing flow breaks at that step. The link should be found by its new wording. Links whose text only contains that wording, such as "Now Activate Test Suite", must still be rejected, as before.

The test fixture builds one page from two fragments. NearMisses holds elements that must not match: a different address, a link tag, the "Now Activate …" anchor, a cart path and an h2 with only one of the two classes. Targets holds the elements that should match. The assertion expects each target's text content twice, in order. Today both fragments and the expected list still use "Activate Test Studio". I am moving the target and its near-miss to "Activate Test Suite" together, so the exact-text boundary is tested against the wording that is now live. The find expression behind ActivateTestLink has to change to the same text, probably in the generated pages definition. I still need to check whether anything else keys off the old wording.

I am also simplifying Open so that it writes only a title element and the body fragment, with no html, head or body wrappers. The browser should supply those itself. The page title should still be "Pages", and the finders should not depend on explicit wrapper markup. The test should pin down that the new wording matches exactly once per lookup, that the "Now" variant stays excluded, and that the other targets and near-misses behave as they did before.